Several UI test classes each keep their own private copy of the same small helpers. One types text into a text box and presses Enter. Another scans a barcode into txtBarCode. A third types text and leaves the box. The copies have drifted apart in shape: one Leave takes a box name and another hard-codes txtUserCode. Any fix or change to how keystrokes are simulated has to be made in each copy. I want one shared, documented set of these helpers that every test uses, with no change to what the tests exercise or assert.

Right now this test class defines a private static Enter(Form, string, string). It looks up the TextBox by name through Ui.Get, sets its Text, and raises OnKeyPress with a carriage return through Ui.Raise. Other test classes have the same body under the name Enter, or under Scan with the box fixed to txtBarCode. Some also have a Leave that sets Text and raises OnLeave with EventArgs.Empty. In one class Leave takes the box name. In another it takes only the text and assumes txtUserCode. Each copy is only a few lines, but together they mean the simulation of user input is defined in several places with slightly different signatures.

The cause is simply that the Ui helper class, which already offers Get, Raise, Click, Pick, Answer and DoubleClick, never gained these input gestures. So each test file grew its own. The natural home is Ui, next to Raise and Get, which these helpers build on. Moving them there also lets them drop the Ui. prefix internally.

I'll add three public static methods to Ui, each with an XML summary. Enter takes a form, box name and text, and presses Enter. Scan delegates to Enter with "txtBarCode", so the barcode path isn't a second copy of the keypress code. Leave takes a form, box name and text, and raises OnLeave. I'm choosing the explicit box parameter for Leave rather than the hard-coded txtUserCode variant. It's more general, and the two calls that used the short form can just pass "txtUserCode". I considered keeping thin private wrappers in each test class, but that keeps the duplication this is meant to remove.

In this file the work is mechanical. I delete the private Enter and prefix every call with Ui. That covers the 计件撤销, 交坯撤销, 商标 and 撤销产成品交接 dialogs and the Ui.Answer entry callbacks. Some box names differ in case: the logo dialog uses "txtBarcode" while most forms use "txtBarCode". Enter passes the name through unchanged, so these calls keep working exactly as before. I should not route them through Scan, which would use "txtBarCode" and might not find the control. Calls with an empty string, such as Enter(undo, "txtBarCode", ""), must stay as Enter with an empty text so the empty-scan message path is still exercised.

The other test classes need the same treatment. I remove their private Enter, Scan and Leave, and call Ui.Enter, Ui.Scan and Ui.Leave instead. Where the old Leave hard-coded the box, the calls gain "txtUserCode". Local helpers that aren't duplicates, such as Type, which only sets Text without raising an event, stay where they are. Current and the other private helpers in this file are untouched. There may be further callers in files I haven't changed yet. A build will flag any leftover reference to a removed private helper.

No new behaviour is introduced, so the existing tests are the check. Each one should still pass with the same message sequences and database assertions as before. That includes the dialog step counts passed to Dialog and the Ui.Ok answers, and the message list asserted in the logo test. If anything breaks, it most likely means a helper's event or argument drifted in the move. Raising OnKeyPress with '\r' and OnLeave with EventArgs.Empty must be kept exactly.